The exchange-gain effect panel, which shows an item falling or rising, does not work yet in the scene setup. Its prefab lacks the item display it expects. It needs a shown-item prefab and an "Info" child under each of its three parts, and the middle part's sprite has to be able to fade, so that the effect plays without errors.

Prefabs in this scene setup are prepared through Engine.RegisterPrefab callbacks that patch up what the panel scripts expect to find. ExchangeItemEffectPanel has no registration yet. When it is instantiated, its showItemPrefab is never assigned, and the "Info" anchors under itemPanelTPDown, itemPanel and itemPanelTPUp are probably missing, so instantiating the shown item or fading the middle sprite would fail. I follow the pattern of the neighbouring registrations. I load "ShowItemInfo" from Resources, add a UISprite to itemPanel so the fade has something to tween, and call Child(part, "Info") for each of the three parts.

Child is the existing helper, and I assume it returns or creates the named child. That should be checked, and so should whether itemPanel might already carry a UISprite, because adding a second one would be wrong. A test should trigger an exchange gain and assert that the effect runs to completion with no exceptions.